Every report class overrides the shared report base under different member names for the same things: title, category, description, display name and the generate entry point. This report should follow one common naming, so the report list and callers can treat all reports the same way.

This report currently overrides MenuName (the short name), Description (documented as the report's description), Summary, Heading and Generate(). The other reports map the same roles onto the unified names Title, Category, Description, ReportName and GenerateReport(), so this class has to follow. A plain text rename is the trap here. The old Description becomes Category, and the old Summary becomes the new Description. I have to move each override to its role without mixing up the two string bodies. The doc comments above Title and Category still read "Short name" and "Description for the report", and the one on Category now describes the wrong thing, so those probably need a pass too.

GenerateReport() keeps its body that calls GetNewDocumentTsLastWasSaved. Any local call to Generate() in this class needs a look, and the licence override may also need its new name, matching the other reports. A test should confirm that each renamed property returns the same resource value as its old counterpart, especially Category and Description after the swap. It should also confirm that invoking GenerateReport() still produces the document.